In the query window of the 小票调整单 (receipt adjustment bill, APP_100221), the goods code a user types is not reliably used to filter the bill list. Searching by a goods code should return exactly the bills that have a line holding that code, so users can find adjustments by item.

The test opens w_bill_sell under APP_100221 and fills its query dialog with a "code" field. It expects the bill ls_sell, created earlier in this test, to be listed when the code is TP02 and to be absent when it is TP03. The goods code lives on the detail lines, not on the header the list shows. So the window's query has to turn the typed code into a condition on the bill's lines, probably a sub-select on the child table, and not compare it against a header column. I still need to check where w_bill_sell, or its query setup, builds that condition.

The other test changes follow the same pattern, asserting that a value typed into a query window actually filters the list (provider, depart, type, and dates for other bills). I check presence with FindRow above 0 and absence with FindRow equal to 0. Both checks are needed, because an ignored filter would pass the positive check on its own.